The config tree window calls EventRouter.SubscribeTo with named arguments that no longer match the router's signature. The parameters are now `thread` and `bufferTime`, replacing `subscriptionThread` and `throttle`, and the window no longer compiles. Its subscriptions need to be brought in line with the unified signature. Behaviour must stay the same: main-thread delivery for every subscription, and 500 ms buffering for component config tree updates.

The constructor subscribes to UIColorsChangedEvent, SettingsTreeUpdatedEvent and UiScalingChangedEvent, passing `subscriptionThread: EventSubscriptionThread.MainThread`. Initialise subscribes to ComponentConfigTreeUpdatedEvent with the same thread argument plus `throttle: 500`. The event router's SubscribeTo now names its parameters `thread` and `bufferTime`. Other callers in the project show the same move: the metrics tree goes from `updatePeriodMS` to `bufferTime`, and the test tree goes from `delay` to `bufferTime`. So several differently named timing options have probably been merged into one buffering parameter, and these named arguments no longer bind.

The smallest fix is to rename the arguments in place: `thread:` for the thread and `bufferTime: 500` for the old throttle. I keep named arguments rather than switching to positional ones, because another optional parameter may sit between the thread and the buffer time. The metrics tree's positional thread argument works, but names read more clearly here. I need to check that the new buffer semantics roughly match the old throttle. The comment still says updates are throttled to 500 ms, so if buffering behaves differently (for example trailing-edge delivery), that comment needs a look. A test should confirm that a burst of ComponentConfigTreeUpdatedEvent publications yields buffered delivery on the main thread, and that the other three subscriptions still fire on the main thread.